When an operator command's arguments are all given as name=value pairs and one name appears twice, the command crashes the console loop instead of failing cleanly. It should print a clear failure for that command and go on reading the next one.

Right now, when every argument word contains '=' at a position after the first character, I split each word at its first '=' and build a dictionary with ToDictionary. The dictionary becomes the single operation argument. If the same name is given twice, ToDictionary throws an ArgumentException. Nothing here catches it, so one typo can probably bring down the whole command loop, or at least surface as an unclear exception. Positional arguments don't have this problem.

I'd rather detect the duplicate before building the dictionary than wrap it in a try/catch, because a catch could also hide parse failures coming from Parse. I compare the count of distinct names with the number of argument words, print "<command>: failed, an argument name is given twice", and continue with the loop. I leave the positional branch and the single-argument case alone. Names are compared case-sensitively, so "A=1 a=2" still passes, matching what ToDictionary does by default. A test should check that a command with a repeated name prints that message and that the next command still runs.